The last child under the truck's DirtParticles never turns on. Mission levels are handled as 1-based in some places, but the mission buttons treat them as 0-based. So completing a mission unlocks the wrong level and the wrong mission object shows. Mission progression and visuals should match the level the player picked.

In GameManager the dirt loop runs while i is below childCount - 1, so the last DirtParticles child stays off. CompleteMission unlocks the next level when missionLevel + 1 equals currentHighestLevel. SetObjActiveOnLevel indexes setActiveObj[missionLevel - 1]. Its doc comment says level 3 should show setActiveObj[2], but the "mission 3" button uses level 2, so missionLevel is zero-based. The -1 and +1 offsets are off by one. I'll drop them in both places instead of shifting missionLevel when it is set. I'll loop over every child and tighten the bounds check to Length > missionLevel, which also makes level 0 valid.

In this test file, the spawn test should assert that every DirtParticles child is active. In the restart test, missionLevel 2 with currentHighestLevel 5 would not unlock under either rule, so it pins nothing. Setting it to 4 does: the old rule unlocks at 4 and the new one must not, so the assertion that the value stays 5 fails under the old rule. The SetObjActiveOnLevel component test needs the same rebasing, using levels 0 and 3.